Importing the amended B2B sheet or the B2CL sheets (both the older B2CL import and the one with differential percentage) can leave the database half-updated. If a row fails partway through, the lines already inserted stay, and when not appending, the earlier delete of existing non-uploaded lines also stays. The user ends up with a return period holding part of the old data, part of the new, or nothing. A failed import should leave the invoice lines exactly as they were before it started, while a successful one should save everything.

Today ImpGSTR1b2baWithDP, ImpGSTR1b2clold and ImpGSTR1b2clWithDP share the same shape. Each reads the sheet through an OleDbDataAdapter and finds or creates the GSTR1 header to get Gstr1Id. When AppendON is false, it deletes the existing lines for that Gstr1Id that are not flagged 'U'. It then loops over the rows and runs one ExecuteNonQuery per line on cnGST. Nothing groups these statements, and the comment in the B2BA method says plainly that lines inserted before a failure stay. The catch block only logs through Logger.DBError, sets or appends to strError, and returns false.

The cause is that each statement commits on its own. A bad value in a later row, such as a failed Convert.ToDouble on the differential percent, throws after the delete and after some inserts have already gone through. The fix is to open a MySqlTransaction on cnGST and to commit it just before return true. In the catch, I roll it back before logging. I declare the transaction variable above the try so the catch can reach it, and I start it as null so the catch knows whether it was ever opened.

I start the transaction just before the AppendON delete, not at the top of the method. The header lookup or insert stays outside it, and the header survives a failed import. That is harmless: a rerun finds the header again through the same lookup, and rolling back the header would bring nothing useful. Keeping the spreadsheet read outside the transaction also means no database work is held open while Excel is being read. I update the B2BA comments so they no longer say lines stay after a failure, and say that the header stays while the delete and any lines are rolled back.

For edge cases: if BeginTransaction itself throws, tx is still null and the catch skips the rollback. The rollback is wrapped in its own try with an empty catch. If the connection has dropped, the rollback may throw too, and that must not stop the original exception from being logged or false from being returned. The two B2CL methods keep appending "B2CLA," to strError, and B2BA keeps overwriting it with "B2BA,". I leave that difference alone. Rows flagged 'U' are never deleted, so the duplicate check still matches them as before.

Some things still need a look. The commands are built with new MySqlCommand(..., cnGST) and never get the transaction assigned to them. I need to confirm that the MySQL provider this project uses enlists such commands in the connection's open transaction on its own. If it does not, each command needs its Transaction property set. I should also check that nothing in the loops returns early, which would leave the transaction open. The formgstr1 tables must use a storage engine that supports transactions, or the rollback will do nothing.

A test should run each import with AppendON false against a period that already has lines, and use a sheet whose later row fails. After the failure, the original non-'U' lines must still be there, no new lines may exist, and the header must remain. A clean sheet must commit every line. A run with AppendON true that fails must add nothing.